The code still has misspelled identifiers: a private helper in SWEdit that builds the log separator line is called MakeLoggLine, and a validation local is called missingFiled. Rename both to correct spellings so the code reads clearly and is easier to search. Program behaviour must stay exactly the same.

This is a spelling cleanup with no change in behaviour. The private helper MakeLoggLine repeats a string a given number of times; its summary says it is used for a separator of 200 underscores. After the "Modified Values" summary, the logging code calls it to write that line between two blank lines. Renaming it to MakeLogLine means changing the declaration and that call site. Because the method is private, any other callers can only be in the same class, so a search of this file for the old name should confirm nothing else refers to it. In the validation branch, the local array missingFiled becomes missingFields in both its declaration and the ref argument passed to SwatFile.ValidateFiles.

I am only renaming, not renaming and restructuring together, so the change is easy to review as behaviour-neutral. The main check is that the build succeeds. Existing output tests of the log, if there are any, should still show the same separator line.